Twitter sign-in can only be reached from code. The main menu has no Twitter login button, and the options screen has no way to log out. The wrapper also always reports the player as logged out. Players need to log in from the main menu and log out from options. The 500-gold login bonus must still pay only once, even after logging out and back in.

Today the Twitter test calls `GameManager.instance.m_twitter.Login()` twice, directly. It checks that gold rises by 500 once and that the username becomes "local_player". `TwitterWrapper.IsLoggedIn()` returns false no matter what, so no screen can tell whether the player is signed in. The `ShowTwitterButton` stubs on the main menu and options screens are empty. I will make `IsLoggedIn` return the wrapper's `m_isLoggedIn` field. The main menu gets a `ButtonTwitterLogin`, hidden while logged in or when social networks are off, that calls `Login`. Options gets a `ButtonTwitterLogout` that calls `Logout`. Both follow the existing Facebook pattern, so the screens stay consistent.

The test should drive the real UI instead of calling the wrapper. It should click login, check the bonus and username, and confirm the login button disappears. Then it opens options, finds the logout button and clicks it, goes back, and sees login offered again. Logging in a second time must leave gold at the original plus 500. Posting a message should still raise the share count. I probably need to check that the `ButtonTwitterLogin` and `ButtonTwitterLogout` objects exist on the screens, since `FindChild` looks them up by name.